When the program is started with a CALTETRO data file to open, logging in brings up the main window but the file is never loaded. The data menus then act as if no database has been selected. After login, that file's data should be ready to use.

Today a successful login in FrmLogin only stores User_ACodes and User_NCodes, then shows FrmMain and closes itself. Nothing looks at DirecFileOpenMode or DirectOpenFilePath. So the main window opens with GeoDsetOrg empty, and the new Data menu entries that check it with DataLoaded only say "Kindly select a database first." I want to load the file right there, after the credentials pass and before FrmMain.Show(). That way the main window finds the data already in place and needs no special branch of its own. Loading it means turning GeoDBMode off and setting GeoDsetPath. Then I open the file through DsetProtect and fill GeoDsetOrg, GeoDsetUpd and DBManageDset from the first row's OrgData, UpdData and MasterDB columns.

PreData can be an empty string, so I only fill GeoDsetPre when it is not empty. I should still check whether older files hold DBNull there. A normal login, with DirecFileOpenMode off, goes on as before. The test helper's Reset already turns that flag off. A test should turn it on with a fixture file, log in, and check that GeoDsetOrg has tables and GeoDBMode is False.